The interactable class calls LINQ through fully qualified static calls such as System.Linq.Enumerable.Any(DependedObjects, ...). This is noisy and out of step with the cleanup happening elsewhere in the project. Make these calls read as ordinary extension calls, with no change in behaviour.

Check and Activate both look at DependedObjects when the array is non-empty and its first entry is not null. Check returns whether any object accepts AddUseCount(-Count). Activate takes the first object that accepts it and returns false when there is none. Both spell out System.Linq.Enumerable in full, probably because the file never imports System.Linq. Other files are going through the same kind of tidying, such as dropping fully qualified IEnumerator names, a stray semicolon and redundant float casts.

I am adding a System.Linq using at the top and calling Any and FirstOrDefault as extension methods on DependedObjects. This compiles to the same static calls, so the short-circuiting, the side effects of AddUseCount on each object tried, and the null result from FirstOrDefault all stay exactly as they are. The null and length guards stay untouched. A test should confirm that Check and Activate still return the same results, and that use counts change the same way, with zero, one and several depended objects.